The ASP.NET request wrapper does not tell hosted code whether a request came over HTTPS, and it does not give a client host name. Both should come from the page's protocol and remote-name settings. When no remote name is set, the client address should be used instead.

AspNetRequest already answers the remote port and the local address from m_Page and m_Site. Each answer is logged when m_Page.Logging is on. Whether the request is secure and what the remote name is are not yet answered from the page, so hosted code gets no correct value for either. I will add GetRemoteName and IsSecure overrides that follow the same shape: read the value, log it when logging is on, return it. IsSecure compares m_Page.Protocol, lowercased, against "https", so both "HTTPS" and "https" count. GetRemoteName returns m_Page.RemoteName unless it is empty, and then falls back to m_Page.RemoteAddress.

The test should read live page state rather than a copy made when the request is built. First it checks that a fresh page is not secure and that the name falls back to the address. Then it sets the protocol to "HTTPS" and a remote name on the same page, and checks that the request now reports secure and the new name.